When a gesture produces more kept points than the recognizer was constructed for, the point array overflows and recognition breaks. A long or detailed stroke should keep all its points so that drawing more than expected never fails.

SetPoint keeps a point only when it is farther than the minimum distance from the last kept point, filtering jitter. It writes it into gPositions at positionsCount. The array is sized from maxPointsCount and never grows, so a stroke with more kept points than that writes past the end. Since the jitter filter only drops points that are too close together, any long enough stroke can hit this.

Before the write, I check whether positionsCount equals gPositions.Length, and if so I resize to double the capacity with System.Array.Resize. Doubling keeps growth amortized rather than growing by one each time. Capping or dropping extra points would lose shape detail, so growth is better. Anything that relies on gPositions.Length as the point count probably needs a look, since the array can now hold unused slots. A test should build a recognizer with capacity 2, feed three points spaced well apart, and check that Get2DPolygon returns three points.